Two actions on the control screen can crash. Pressing ActionF on a control that has no loaded record throws a null reference. Pressing ActionClear when no sub-module is selected indexes the control array with a negative index. Both actions should quietly do nothing in these states.

The ActionF handler already checks `aktSubMod >= 0`. It then reads `KontrolaRecord.KontrolaWewnetrzna` from `kontrola[aktSubMod]` without checking whether `KontrolaRecord` exists. A sub-module that is selected but has no record probably fails there with a null reference. The ActionClear handler checks nothing at all before it calls `this.kontrola[this.aktSubMod].InProcess()`. When `aktSubMod` is negative, which appears to mean "nothing selected", the array index throws.

In ActionF I'll add a null check on `KontrolaRecord` to the existing condition. A missing record then behaves the same as a non-internal control and skips the end-of-control prompt. In ActionClear I'll add an early return when `aktSubMod < 0`. That keeps the rest of the delegate unchanged. The other actions probably index `kontrola` the same way, and they still need a look.

Tests should cover three cases:
- ActionClear with no selection does nothing and does not throw.
- ActionF with a null record does not throw and does not show the message box.
- ActionF on an internal control still asks `askCzyZakonczycKontrole`.